The shared `CommunicationType` enum now names its members `None` and `TextSMS` instead of `NA` and `SMS`. The AMS broadcast detail `Save` routine still refers to the old names, so it no longer builds. It needs to follow the new names without any change in behaviour. A text-message save must still store the SMS phone number in the phone column. Every other type, and the default when a caller passes nothing, must still store the voice number.

Right now `Save` takes a `CommunicationType` with a default of `CommunicationType.NA`. It picks the phone parameter with one equality check: when the type is `CommunicationType.SMS` it passes `broadcastDetail.SMSPhoneNumber`, and otherwise `broadcastDetail.PhoneNumber`. Both of those member names are gone from the enum, so the default value and the comparison each fail to compile.

The fix is a straight rename. The default becomes `CommunicationType.None` and the comparison tests `CommunicationType.TextSMS`. I am not adding a mapping or a separate overload, because the meaning has not changed and only the spelling has. The rest of the parameter list is untouched. The file also imports `NORDABEX.UMS.Shared.Models.EnumHelpers` and `NORDABEX.UMS.Shared.Models.Filters`, which this code probably no longer needs. I'll remove both here and in the sibling file that has the same pair. I still need to confirm that `CommunicationType` resolves through the remaining usings after they are gone.

Callers that name the old members explicitly will break in the same way, so I still need to search for `CommunicationType.NA` and `CommunicationType.SMS` across the solution. A test should pin down three cases. Saving with `TextSMS` sends the SMS number as `PhoneNo`. Saving with no type argument sends the voice number. Saving with any other member also sends the voice number, which catches a comparison that has been accidentally inverted.